Several methods in the character manager use short local names that say nothing about what the variables hold. There are id1/id2 for the player's weapon IDs, `at` for a list of preloaded controllers, f/s/ss for fade components, index1/index2 for hero IDs, `v` for a dictionary entry and vec3 for a look-at position. Reading these methods means tracing each variable back to where it is assigned. I'd like these locals renamed so their role is obvious where they are used. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but the local names in several methods are opaque. In the player rebind method, the right- and left-hand weapon IDs are read before rebinding and applied again at the end with `LoadAndActiveRightHandWeapon` and `LoadAndActiveLeftHandWeapon`. They sit in `id1` and `id2`. Nothing at the point of use shows that `id1` is the right hand. That is exactly where a swap bug could hide, especially since `CreateRemotePlayer` takes `leftWeaponID` before `rightWeaponID`. I'll name them `rightWeaponID` and `leftWeaponID`. Those names already appear as parameters of `CreateRemotePlayer`, a separate method, so there is no clash.

In the preload method, `at` holds controllers that were bound at `PreloadPos` and are then unbound and discarded. I'll call it `preloaded`. The existing comment notes that the cleanup loop runs `preLoadCount` times over the list, which assumes every instance was created. The early `return` inside the creation loop means that assumption always holds when the cleanup loop is reached, but that is behaviour I'm not touching. I'll update only the comment's reference to the list name so it stays accurate.

The two fade-handling blocks use `f`, `s` and `ss` for `ProgressFadeIn`, the existing `ProgressFadeOut`, and a newly added `ProgressFadeOut`. These become `fadeIn`, `fadeOut` and `addedFadeOut`. Keeping "added" in the last name matters because the second block toggles: it destroys an existing fade-out, and otherwise adds and enables a new one. The name makes that branch readable. I'll leave the odd `GetComponents<ProgressFadeIn>() != null` guard alone, because changing conditions is out of scope.

In the manual-target code, `index1` and `index2` are not indices. They are the hero IDs returned by `GetHeroIdByIndex(1)` and `GetHeroIdByIndex(2)`, so `firstHeroID` and `secondHeroID` fit. The foreach over `mDeadActionCharacterDict` gets `entry` instead of `v`. In `SetFriendLookAt`, `vec3` becomes `lookAtPos`, because it is the position friends turn toward. I'll keep the `EmenyEnterPos` property name as it is. It belongs to another type, and renaming it would spread the change beyond this file.

I considered broader cleanups, such as fixing the misspelled `chracterID` local, tightening the preload loop to iterate over the list's count, or making the two hero blocks consistent. Each of these either changes behaviour or widens the change, and the goal here is a pure rename. So every edit stays local to one method and touches only names and the one comment. Because these are all method-local variables, no other file should need an edit. I still want to build the project to confirm that no new name collides with a field or another local in the same scope.

No new behaviour needs tests. What I need to confirm is that existing behaviour is unchanged. The key checks are that rebinding the player still restores the right weapon to the right hand and the left to the left, that preloading still unbinds and discards every instance, and that the fade toggle still removes or adds `ProgressFadeOut` as before. A compile plus a quick pass over the affected scenes covers this.